The chaser throws an index-out-of-range error when its recorded player-movement history holds fewer entries than the jump and warning checks read. This probably happens early in a run, before enough positions exist. The chaser should simply skip those checks until the history is long enough, rather than erroring.

The Chaser update compares entries in playerMove directly. The jump start compares playerMove[0].y with playerMove[2].y, and the mid-jump branch does the same. The warning check, once startTime exceeds jumpTime, compares playerMove[0].y with playerMove[1].y. None of these reads look at how many entries the list holds, so a short history throws. Because playerMove is indexed this way and has a Count, it is probably a List.

I want the smallest guard that keeps the current behaviour once enough data exists. So I add a count check ahead of each read: more than 2 entries for both jump branches, and more than 1 for the level-ground check. Because && short-circuits, the index is never evaluated on a short list. When b_Jump is true but the list is short, the else-if now fails, so that frame skips the jump-sprite update. That seems acceptable. Other places that index playerMove may still need a look. A test should run the chaser with zero, one, two and three entries and check that there is no exception, and that a jump starts only when entry 0 is lower than entry 2.